The rendering surfaces keep their stored pixel dimensions in two internal fields whose names, captionHandle and urlHandle, have nothing to do with what they hold. Anyone reading the tiling-pattern code or the whole-surface copy sees "tile.captionHandle + tileX" and has to work out that it means width. That makes bounds and clipping arithmetic hard to check and easy to get wrong. The surface's stored width and height should be readable by name everywhere they are used, with rendering output unchanged. This is a naming cleanup that makes the pixel-copy code reviewable, not a behaviour change.

Today PdfRenderingSurface declares two internal int fields, captionHandle and urlHandle. The class's own width and height properties return them. Pixel-index maths divides by captionHandle. The image surface constructor sets them from image.Width and image.Height. In this file, the short DetachWindow overload passes source.captionHandle and source.urlHandle as the copy width and height. The tiling loop clips each tile against bounds using pattern.Tile.captionHandle for horizontal extent and urlHandle for vertical extent. The final composite call also uses patternSurface.captionHandle and urlHandle. So the fields are plainly the stored per-row pixel count and row count, and only the names are misleading.

I want to rename the fields themselves to width and height rather than switch callers to the existing public properties. Two things point that way. A comment on the property notes that this stored width can differ from Bounds.Width when only the location has moved. The copy code needs exactly that stored stride, not the bounds extent, so swapping in Bounds.Width would be wrong. Callers also use the raw fields directly in hot per-scanline loops, and keeping field access there avoids churn. Inside the base class, where a method parameter is also named width (GetNthPixels takes a width argument), I'll qualify the field with "this." so it is not shadowed.

The rename touches every user of the fields, not just this file. That includes the base class and its clone routine, the image surface constructor, and the byte and short span writers. Those writers compute row offsets as (y - Bounds.Y1) * captionHandle and size the default all-255 mask from the source's captionHandle. There is also a parallel copy of this tiling and DetachWindow code in another file in the same namespace that needs the identical edit. Other files I haven't gone through probably reference the fields too, so I'll let the compiler find every remaining use. The tiling logic is unchanged. The horizontal clip adds tileX into the copy width when tileX is negative. The vertical clip subtracts sourceY, which is -tileY, so both shrink the copy by the part of the tile above or left of the bounds.

Since behaviour must not move, the test I'd rely on renders a page with a tiling pattern whose tiles straddle the left and top edges of the clip box. It should also cover a whole-surface DetachWindow, and both outputs should match the results from before the rename pixel for pixel. A small check that GetNthPixels still maps an index over the stored width (index 250 with width 100 gives x 50, y 2) guards the shadowing risk.